Colours read from interface files come out as strings that are not valid hex colours. Each red, green and blue channel is written as a decimal number, so 255/127/0 becomes "#25512700" and a mid grey gets a length that varies with the value. When base64 decoding fails, the fallback "#255255255" is just as broken. Anything that reads these strings as #RRGGBB gets the wrong colour or fails. Every colour, whether RGB, CMYK, white-level or fallback, should come out as six hex digits, two per channel, with the optional ":alpha" suffix kept as it is.

The colour converter decodes the base64 colour data and splits it on spaces. For NSRGB, NSWhite and the CMYK case, it scales each component by 255, casts to UInt16 and calls ToString() with no format, which gives decimal. The concatenation then pads any result shorter than two characters with a "0" and writes the three channels together after a "#". The padding is only correct for single-digit decimals. 127 stays "127" and 255 stays "255", so the string width depends on the values and the digits are base 10. The existing comment says so openly, using "#25512700" as its example. The catch branch for bad base64 returns "#255255255", which has the same problem.

The cause is just the number format. Switching each channel's ToString() to ToString("X2") gives uppercase hex with at least two digits. With that, 255/127/0 gives "#FF7F00", and the CMYK example in the comment (c=0.5, k=0.2 gives 102) gives "66". I considered building the string with a single String.Format or changing the padding logic. The smallest change that keeps the three branches recognisable is to change only the format specifier. The existing length checks then never fire, because X2 is always at least two characters, but they do no harm. The NSWhite branch repeats one channel three times, so it also needs to use X2 or greys will still be wrong. The fallback should become "#FFFFFF", which I take to be what "#255255255" was meant to be.

On edge cases: X2 sets a minimum width, not a maximum. A component above 1.0 that scales past 255 would produce three hex digits, just as the decimal version produced an overlong string before. I am leaving that behaviour as it is. The alpha suffix after ":" is still written with float.Parse, so it stays decimal, and that part of the format does not change. The UInt16 cast truncates, so 0.5 becomes 127, giving "7F" and not "80".

In the same file, the window parser fills subviews through getSubviews(xml). I am replacing that with parseUIView(xml).subviews, probably so that a window's children are collected the same way a plain view's are. I still need to check that parseUIView on a window node has no side effects that matter, since it builds a whole view and I only use its subviews. Frame, alpha, interaction and properties are still set on the window object as before. Anything downstream that reads these colour strings, or tests that compare against the old decimal output, also needs a look, because the string values change.

Tests should cover these inputs. NSRGB "1 0.5 0" should give "#FF7F00". NSRGB with a fourth component should keep the ":alpha" suffix. NSWhite "0" should give "#000000" and NSWhite "1" should give "#FFFFFF". The CMYK example from the comment should give "66" in its channel. Data that is not valid base64 should return "#FFFFFF". Each of these should check for exactly seven characters before any colon.